The production schedule window no longer matches the entity library it depends on. The library's enumerations for entity types, user roles, schedule access levels and user modules have been renamed and partly merged, and this form still refers to the old members. It probably no longer builds, and role-based enabling can no longer be checked. The form's behaviour should stay as close as possible to what it is now under the library's current names: showing order flags, loading allocation flags, gating schedule actions by role and access level, and enabling raw-material ordering for warehouse users.

Right now the form's setup reads several library enumerations. It shows the selection image list when file-library flags are enabled for `TypObiektuEncji.Zlecenie`. It loads custom flags with `FlagaWlasna.Wczytaj_WgTyp` for `TypObiektuEncji.OperacjaFazowa`. For a `Rola.Kierownik` on a non-Slave licence, it enables the discrepancy and sorting actions when `DostepDoHarmonogramowKierownika` is at least `ChciałbymEdytować`. It gives `Rola.Planista` its own branch, and gives Administrator and TesterAdministrator the dependencies action. It turns off `f_przydziel`, `f_XX` and related actions for every role that is not Planista. It enables `f_zamowSurowce` for users with the `RodzajModulu.Magazyn` module outside Nexo. All of these members have been renamed or folded together in the library, so each use has to point at its current counterpart.

I map each old member to the new member that carries the same meaning. `Zlecenie` becomes `ZlecenieProdukcji`, which matches how the order editor checks flags for the same object type. The flag list for schedule rows becomes `PrzydzialProdukcji`, since the rows are production allocations. `ChciałbymEdytować` becomes `TylkoEdycja`. `Planista` becomes `Pracownik`. Administrator and TesterAdministrator both become `Szef`. The `Magazyn` module becomes `Magazynier`. I keep the control flow as it is. The goal is to follow the library, not to redesign the permissions, and the order of the blocks matters: the later block that disables `f_przydziel` for any role other than the planning role has to keep running after the role-based enabling.

I also considered restructuring the administrator condition, because both sides now compare against `Szef` and the test is redundant. The redundancy is harmless, though. It matches the same pattern in the order editor, where `Kierownik` now appears twice, so I accept it for now and can collapse it separately. The comment above the disabling block still names Planista. It should be checked and probably reworded to describe the planning role, so it does not mislead.

The access-level comparison needs care. It casts to int and uses `>=`, so the result depends on where `TylkoEdycja` sits in the `DostepDoHarmonogramow` ordering compared with the old `ChciałbymEdytować`. I need to look at the enumeration to confirm that the threshold still includes only the levels that allow editing. Likewise, merging the two administrator roles into `Szef` and the section and production managers into `Kierownik` widens or merges permissions. That deserves a look wherever role-specific behaviour used to differ. The flag-type mapping also matters for stored data. Flags saved under the old allocation type must load under `PrzydzialProdukcji`, or the index dictionary built from `flagi` will miss them.

Other files need the same work. The acceptance form uses the preparation-kind values, the order editor uses status and roles, and the search code uses the allocation status and product kinds. Every remaining reference to removed members across the project has to be found and updated.

A test should pin down the following. A `Kierownik` with edit-level schedule access on a non-Slave licence gets `f_rozbieznosciTerminow`, `f_posortujWgTerminu` and `f_posortujWybraneTowarem`, and one below that level does not. `Pracownik` keeps `f_przydziel` while any other role loses it. `Szef` gets `f_zaleznosciPozycji` except on a Slave licence. A user with the `Magazynier` module gets `f_zamowSurowce` unless the ERP is Nexo. The test should also check that flag images appear when flags are enabled for production orders.